The tool duplo table cannot read the location of its place rows. Its columns are built from F# quotations, and these treat LocationPlaceDuplo as an ordinary class rather than a record. As a result, the location, place and tool columns do not render from the server's rows. Each place row should show its location's name, the place's inputs and the tool's description.

LocationPlaceDuplo is a hand-written C# sealed class. It exposes Location, Place and ToolDuplo as read-only properties over internal fields. Because it carries no F# compilation metadata, the F# side sees a plain class with properties, not a record with fields. The duplo table's column quotations read the row's Location, and they probably expect record field access. I would rather make the type look like the F# record that the table code assumes than rewrite the column definitions. To do that, I mark the class with CompilationMapping using SourceConstructFlags.RecordType. I also mark each property with SourceConstructFlags.Field, with indices 0, 1 and 2 matching the constructor order.

The field order has to match the constructor, or reflection-based record construction would mix up the values. Place and ToolDuplo are FSharpOption and can be None, so the table must still cope with rows that have no place or no tool. I still need to check whether the quotation-reading code relies on any further record members, such as structural equality, which already comes from IEquatable. A bUnit test over the seeded SQLite server should render ToolDuploTable and check that place A1's row shows "Tool crib", the A1 input and tool 1001's description.